The GetPayments default filter asks only for Open, EStatement and Processed payments, while IAccountService declares All as its default. The same call without a filter then returns different payments depending on whether it goes through the interface or the concrete service. Both should default to All.

Right now the concrete GetPayments defaults paymentStatusFilter to Open | EStatement | Processed. Its doc comment invites callers to pass another combination to narrow or widen the filter. IAccountService declares All as the default. C# bakes an optional parameter's default into the call site from the static type being called. So a caller holding the interface sends All, and one holding the class sends the three-flag mask. That split is easy to miss and hard to debug. Probably All also covers statuses outside those three, so class-typed callers currently get fewer payments.

I'm aligning the class default to All rather than changing the interface. The interface is the contract most callers should see. I'll also rewrite the doc comment so it says the default matches IAccountService and that callers pass a filter to narrow it. Any class-typed caller that relied on the old narrower default needs a look, and should pass its filter explicitly. A test should call GetPayments on the concrete type with no filter and assert that All reaches the client.